Asset and location values that are stored as text do not reliably read back the same on machines whose regional settings use a comma as the decimal separator. This affects engine hours, odometer, latitude/longitude, speed and speed limit. A value written under one culture may fail to parse under another, or parse to a different number. Wanted: these numbers keep one fixed, culture-independent text form, so that any machine, whatever its locale, reads back exactly what was written. This matters because the data moves between servers and clients with different settings.

In this asset class, WriteValue turns a nullable double into text with a bare val.Value.ToString(), which follows the current thread culture. The reader then uses Double.Parse(e.Value), also under the current culture, for EngineHours, Odometer, Latitude, Longitude, Speed and PostedSpeedLimit. The comment there says this works because parse matches ToString. That holds only if the writer and the reader share a culture. A German server writes "12,5". An en-US reader then, because the comma counts as a group separator, reads 125. Dates are stored as ticks through Convert.ToInt64, so they are probably not affected in the same way.

The fix is to pin both sides to CultureInfo.InvariantCulture. I could have the reader try several cultures, but that guesses, and it cannot tell "1,234" read as a thousands value from the same text read with a decimal comma. A fixed format on both ends is the only choice that is always right. The same pattern appears in sibling serializers. One is the pipe-separated location string, whose comment admits it "must be read back under the same culture". Others are the customer location Lat/Lon, the maintenance record's Hours/Odometer/Alert values, the odometer attribute, and the hours write elsewhere in the fleet code. All of them need the same treatment, and each file needs a System.Globalization using. The comment near the parse calls in this file should say they use the invariant culture rather than relying on ToString matching. Some readers that are not part of this work may use their own parsing helpers, and those still need a look to confirm they parse invariantly.

On edge cases, nulls stay as they are: WriteValue still writes no element when val has no value, and the reader only assigns when an element exists. Data already stored under a comma culture will no longer parse under invariant rules on those machines. It may now throw, or, where the comma reads as a thousands separator, quietly parse to a much larger number. This is a real compatibility risk for persisted data and I should flag it. Values such as NaN and infinity round-trip under invariant formatting.

A test should serialize an object with fractional values while CurrentCulture is set to something like de-DE. It should check that the XML holds a period, then deserialize under en-US (and the reverse) and assert that the values are equal. It should also confirm that null properties produce no element and come back null.